The four game-mode managers (single player, multiplayer, puzzle and online) each carry their own copy of the same pieces: the turn flags, the stalemate and promotion panels, the judge-each-position-once check against the last FEN, the start-of-game stage and pause reset, and the panel fade helper. Fixes have to be made four times and the copies drift apart. These shared parts should exist once, and each mode should behave as it does today.

Today MultiPlayerManager starts by setting GameStage.gStage to GamePlay and clearing Constants.isPause, then sets isPlayAsWhite and the two name labels. Every Update it compares ChessMap3D.instance.GetFen() with judgedFen, and on a new position it resets timeLeft and over and checks for mate. It declares isPlayer1 = true and isPlayer2, stalePanel and promoPanel, and its own OnShowMessageOnScreen that calls TweenAlpha.Begin. SinglePlayerManager, PuzzleManager and ChessOnlineManager repeat nearly the same code. I'm moving these parts into a common MonoBehaviour base class, GameModeManager. It holds the flags, the two panels, judgedFen behind an IsNewPosition() check that returns true once per new FEN, a virtual Start that sets the stage and clears pause, and the fade method. A static helper can't work here because judgedFen and the panels are per-instance state and the panels have to appear in the Inspector. Inheritance keeps the serialized field names the same, so the scene references to stalePanel and promoPanel should still bind. That is worth confirming in the scenes.

One detail matters. The base declares isPlayer1 with no initializer, because online and single player set it from game state. The multiplayer and puzzle managers used to rely on the `= true` default, so their Start must now set isPlayer1 = true after calling base.Start(). Each override must call base.Start() first. A test should check that a new multiplayer game starts in GamePlay, unpaused, with isPlayer1 true. It should also check that the timer resets exactly once per move and not on every frame.